In the running level, a bird obstacle high up is never drawn, yet the player can still hit it. After a restart it stays wherever it had scrolled to, and the platforms come back 800 pixels left of where they first started. Restart should rebuild the opening layout, with that bird visible.

Right now `shit` is built at (1280, 200) as a "bird" obstacle. It is updated and tested for collision, but `Draw` only loops over `obstacles` up to `cantObstaculos`, so it is never drawn. `resetLevel` also never touches it. A separate problem is that `resetLevel` is meant to mirror `initLevel`, but the `Platform` constructor adds 800 to every X it is given. The reset values skip that shift, so each platform ends up 800 pixels further left after a restart. I remove the +800 from the constructor rather than adding 800 to each reset value. That way the numbers in `initLevel` and `resetLevel` are real positions and can be compared directly. The catch is that the obstacle positions placed on platforms in `initLevel` still need a look so they stay lined up.

For the bird, I draw `shit` after the obstacle loop and before the player, so the player stays on top. I also set `shit.Left = 1280` in `resetLevel`, matching its starting X. A test should step a fresh game a few frames and check for the bird colour near (1250, 240). It should then scroll on, reset, step again and check that the bird is back. A second test should check that every platform X after a reset equals its starting X, and that obstacles 12 and 13 sit at the X of platforms 3 and 13.